The sizing curve screen looks up SIZING_GRG rows by splicing the current item id into the SQL text and doubling its quotes by hand. Item ids should be passed to the database as values, matching how the other screens' lookups are being reworked, so unusual characters are handled consistently.

Today the load handler sets lblItemId from GlobalClass.itemId. It then builds the SIZING_GRG query by concatenating that id between single quotes, after replacing each ' with ''. That leaves correct handling of the value to string escaping in one spot. Other screens are moving to a pattern where the query carries ? placeholders and the values go in as separate arguments to objBase.myDataTable. ActuatorFromTable and GetActuatorFor29000 used to build their own OleDbCommand with AddWithValue, and they now go through that same call. I'll make this lookup match: ITEMID=? with GlobalClass.itemId passed as the argument.

The rest of the query stays as it is: the not-null filters on PERCENTAGE_OPENING and REQ_CV, the ordering, and the pnlCurve.Invalidate call. One thing to confirm is that the myDataTable overload taking values exists and binds them in order. With OleDb, ? markers are positional. A test should load an item id that contains an apostrophe and check that the matching sizing rows still come back and that the curve draws.